When a field on the basic settings page does not parse, the device write goes ahead anyway. Examples are a device address that is empty or outside 0 to 65535, a malformed IP, or a receive-buffer box with nothing selected. The page silently hands back a blank default model, so the device can be overwritten with zeros and the user's edits are lost without any message. The same happens on the quick, MQTT and Wi-Fi pages. Bad input should stop the write and tell the user which page is wrong.

Today UIGetBasicConfigModel and UIGetBasicNetConfig wrap all their parsing in a try whose catch is empty. After the catch they return new CBasicConfigModel() or new CBasicNetConfigModel(). Several things throw inside: Convert.ToUInt16 on txtAddr, CHex.stringtoip on the address boxes, and indexing powarray with a SelectedIndex of -1. Any of these makes the caller receive a default model that looks valid and gets written. The comments even describe this as intended. There is also an empty catch earlier in the file, in a method that fills the page, and it swallows errors without a word.

Logging and returning a marker value would still force every caller to check for it. I'd rather have the catch throw a FormatException prefixed with "基本配置信息：", wrapping the original exception as inner, and drop the trailing default return. Using FormatException for every failure, including an index error, gives callers a single type to catch. The quick, MQTT and Wi-Fi pages get the same treatment with their own prefixes. The write path in the main form then has to catch it and skip only the affected write. That part still needs a look. For the fill-side catch, passing ex.Message to ShowDebugInfo is enough, since ShowDebugInfo is nullable and invoked with ?. so a missing handler is harmless. The comments need rewording to say the catch throws to the caller. A test should build each page, put unparseable text in one box (an empty txtAddr, an empty txtip) and assert that FormatException is thrown, not a default model.